Two places in the RTKSentinelRemoteCan device code mark a command as finished by passing a bare literal 2 for its state: after a successful bootloader start, and when an extended-packet reply completes a unit command. The code should use the named "done" command state instead. A nearby check already uses that name, and the bare number hides what is meant and could drift from it.

In both spots `_repoParancs.ParancsAllapot` gets a hard-coded 2. The first is after `BootLoader(dbParancs.Parameterek[0])` succeeds, just before `IsConnected` is set to false. The second is in the extended-packet path, where the call is guarded by `egysegParancs.Allapot < (short)DBParancsAllapot.Elvegezve`. So the same function already compares against the enum member but writes a raw number. If `Elvegezve` is 2, behaviour stays the same and the code becomes readable. If it is not 2, then today a command may be written into a state the guard doesn't treat as done, and it could be processed again. I still need to confirm the enum's value.

I cast with `(short)`, as the guard does, rather than change the signature of `ParancsAllapot`. That keeps the edit local and leaves other callers alone. A test should check that after a successful bootloader command and after a completing extended packet, the stored state equals `DBParancsAllapot.Elvegezve`.